The income-tax service class does not build cleanly as one unit. Its partial files each bring their own static logger field and a pile of namespace imports. Some of these imports are unused. Others reach into UI, view and manual areas that a server-side service should not depend on. I want the service to compile without duplicate members or ambiguous type names, so the server can be started in-process, for example from an automated test fixture. Client migration must keep its current behaviour and signatures, and must still take the legacy migration info type from the older library.

`SrvITaxDb` is a partial class spread over several files. This file declares `static ILog sLogger` and initialises it from `ITaxServiceDiagnostics.DbServiceTrace`. Other parts of the same class declare `sLogger` again: two as a bare private static, one through `LogManager.GetLogger` with reflection. Several declarations of one member across partial parts of a class will not compile. So I am removing the declaration from this part. Which single declaration survives, if any, still needs a look across the remaining partial files. Any use of `sLogger` in this file has to resolve against it.

The `using` list here also carries namespaces this file does not need: `BrileNex.Billg0809.Manual`, `BrileNex.ITax0809.Manual` and `BrileNex.Apps0809.Library.Persist`. I am dropping them. `cs_Fa.Library0708` is a different case, because the migration code really does need `MigrationItInfo` from it. Importing the whole namespace probably brings in names that also exist in the BrileNex data namespaces imported here. Rather than keep that wide import and settle clashes one by one, I am removing it and qualifying `MigrationItInfo` in full. That means `cs_Fa.Library0708.MigrationItInfo` in the single-object `MigrateClientSave` (both the public entry and the protected executor overload), the delegate type passed to `CallRetPrm`, the array overload, and the `foreach` variable. This qualifies only the type the file uses. Behaviour does not change: the executor still builds a `MigrtnClyExe` with a new `SrvcFaDb` and returns `NewClientId`.

The other partial files need the same cleanup, and they belong to this same change. That means dropping their duplicate loggers and their UI, view, accounts and payroll imports. It also means moving `Constants.SYr` to `ConstantsYears.SYr` in the annexure filter and marking `FindMstAnxNotesByModule`'s category array as `params`. The public `iSrvITax` signatures must stay the same for remoting clients. Only the way the types are spelled changes.

For tests, the main point is that the server starts in-process and answers through the client connection. Beyond that, the batch `MigrateClientSave` should keep results aligned with the input order. When one client fails, its slot holds -1 while the clients around it still get their ids. For example, inputs A, B and C with B failing give idA, -1, idC.